The scheduling library fails to build for a Xamarin target. The shared serialization code, including the JSON context, still compiles color, custom-brush and style handling that depends on desktop drawing and WinForms types, and those types do not exist on Xamarin. We need the shared sources to compile cleanly for Xamarin so that mobile apps can use the core scheduling model and its serialization.

Right now the JSON serialization context always compiles WriteColor, the CustomBrushes writer and, in the "Danger! Magic" region, the CustomBrushes and Style readers. All of these rely on Color, brushes or Style, and those types are unavailable under Xamarin. Elsewhere the code already excludes desktop drawing from WPF with `#if !WPF`, so I'll widen those guards to `!WPF && !XAMARIN`. This applies to the `IxvoTran.Drawing` using, the CustomBrushes class, the binary and XML brush, pen and custom-brush readers and writers, the resource's custom brushes, the appointment styles and the occurrence style cloning. In this JSON file I'm wrapping those members in `#if !XAMARIN`. Adding a new abstraction would be heavier, and so would an empty stub.

Because WriteColor is an override, I still need to check that the base class's abstract or virtual member is guarded the same way. Otherwise the Xamarin build fails for a different reason. Every caller of these members, including the ones in files I haven't touched yet, needs the matching guard. A Xamarin build test should check that it compiles. It should also check that resources and appointments still round-trip their Id, Name and Tag through JSON, binary and XML with the brush and style fields left out.